The On hook class for MeshSortingOrder declares events that reference hook_OnValidate and similar delegate types, but those delegate types are never declared inside the class, so the code fails to compile. Mods need matching orig_/hook_ delegate pairs for each hookable method (Awake, the constructor, OnValidate, Update) so they can subscribe and call through to the original. The declarations should be hidden from IntelliSense like other generated hook members.

Right now the class in namespace On exposes events whose add and remove accessors call HookEndpointManager.Add and Remove with MeshSortingOrder.hook_OnValidate against the OnValidate method found by reflection. The delegate those events are typed on is missing, and so is its orig_ counterpart, which a hook handler needs to invoke the original. The same gap exists in the sibling hook classes: LineOfSightDetector, Turret, CanvasGroupRemap, EndBeta and EnemyHitEffectsUninfected all get the same treatment. So I am filling it in consistently instead of patching one type. EnemyHitEffectsUninfected also drops an unused using Modding along the way.

For MeshSortingOrder I declare four pairs: orig_Awake/hook_Awake, orig_ctor/hook_ctor, orig_OnValidate/hook_OnValidate and orig_Update/hook_Update. Each orig_ takes the instance as self, and each hook_ takes the orig delegate first and then self, which is the convention HookEndpointManager expects. I mark each one EditorBrowsable(Never) so they stay out of autocomplete. The names must match the events exactly, including hook_OnValidate. Events for Awake, ctor and Update may not exist yet in this class, so I still need to check that. A test should at least compile and subscribe to the OnValidate event with a lambda that calls orig(self).